The runtime's vision code still reads from separate database files and old table and column names: a data file, a vision file, a table called Data, and rows looked up by ID. Vision settings now live in the one settings database under the documented layout, where cameras are a Vision table keyed by Name. Until the code follows that layout, camera lookups find nothing and the existence check looks for the wrong file. Also, when no camera is configured, the name list should come back as a single empty entry meaning "no camera", not the "!" marker.

Right now the two functions near the top of this file build their path and connection string from Settings_Path plus Data_File_DB. The vision table read uses Settings_Path plus Data_Vision_DB and runs "SELECT * FROM Data". Read_Vision_Data_From_DT filters with "ID = '...'", and Read_Vision_Name_From_DT returns a one-element "!" array when the table is empty. The sibling readers are moving to one settings database and the table names in docs/DATA_LAYOUT.md 2.4: Device, Tool, Audio, Hotspot and Card_Reader. Vision is the piece that still points at the old files and the Data/ID shape, so it is out of step with the data the rest of the runtime now reads.

I am pointing every connection string and the existence check in this file at Settings_Path & Settings_DB, as the other readers now do. The vision query becomes "SELECT * FROM Vision", and the row filter becomes "Name = '...'". I could keep separate file constants and simply rename the tables, but that would leave this file's existence check and connections tied to files the layout no longer describes. It would also leave vision reading from a different file than the Hotspot query, which now decides whether a camera is in work. A single source keeps them consistent. I need to check that Settings_DB carries the leading separator the old "\Settings.SQLite" literal had, because the path is built by plain concatenation.

For the empty case I am returning "" instead of "!". The tool list and card reader readers now return one empty entry, which Initial reads as "none", so the camera list should follow that convention. Read_Vision_Data_From_DT keeps its "!" for zero or multiple matches, and its apostrophe stripping stays as it is, so a name such as "A'1" is still looked up as "A1". Read_Vision_Name_From_DT returns the first column of every row. That only yields camera names if Name is the first column of the Vision table, so I still need to confirm that against the layout document. Callers that compare the name list against "!" also need a look, because an empty table will now give "" instead.

A test should pin down four things. A Vision table with one matching Name row returns that row's values in column order. Duplicate or missing names return "!". An empty Vision table gives exactly one empty string from Read_Vision_Name_From_DT. And when the settings database file is absent, the first function shows the "Database Not Found!" message and returns Nothing.